The message view reads message cells and sizes columns by bare numeric positions (0 through 4). This is scattered across the code and silently breaks if MessageItem's column order ever changes. Column access should follow MessageItem's column layout by name, so the two cannot drift apart.

Here, the description, object and position texts are taken from message.GetValue(0), GetValue(3) and GetValue(4). A comment next to that code already warns that these indices must follow MessageItem's column order. The column-width code elsewhere uses the same literals: Columns2[1] is the 32-wide details column, 2 is project, 3 is object and 4 is position, and 0 is the description column that fills the remaining width. Nothing ties these numbers together. A reorder in MessageItem would quietly mix up the description and position parts.

I want named index constants on MessageItem: COLUMNINDEX_DESCRIPTION, _DETAILS, _PROJECT, _OBJECT and _POSITION. I'll use them both here and in the width and resize handlers, so one definition drives every access. Their values have to stay 0 through 4 so behaviour does not change. The cast to IconLabelTreeTableViewCellData on the description cell still depends on that column's cell type. A test should check that the description, object and position strings read here still match what MessageItem puts in those columns.